The managed wrappers (Account, ArchiveContact, ChatParticipant and others) cannot tell whether two instances wrap the same native object, so equality checks fail. Also, releasing a holder should free its native object exactly once, handled the same way as untyped addresses queued for finalization.

Today, NativeObjectHolder clears mNative before releasing it, so the release runs only once. It then calls Module1.a(native, 1u), which runs the object's deleting destructor. Elsewhere, DeleteNative is being split in two. The untyped form frees memory with Module1.delete(pointer, 0u), since its comment says the type, and so the destructor, is not known there. A generic DeleteNative<T> keeps the destructor call for addresses whose type is known. The holder appears to carry only an address with no type, so I match it to the untyped path and call Module1.delete(native, 0u). Whatever the native object itself owns is not released by this path, and that still needs a look.

The wrappers' new Equals overloads need an address comparison that the holder can answer, because mNative is private to it. I add a static helper for this. It returns false if either holder is null or if the first holder's address has been released. As a result, two released holders never match. Tests should check four things: two wrappers sharing one native address compare equal; different addresses do not; a disposed holder matches nothing, not even itself; and dispose frees exactly once.